When the process file cannot be written, the quote screen says nothing. The failure only goes to the log, so the user goes on as if the step were saved. The screen should show "Error en el proceso" when a save fails. It should still re-render and move on to the next step, so the user knows their data may not be kept and can still carry on.

Right now GuardarProceso catches any write failure, logs "Error en GuardarSlip para {fileName}" and returns normally. No caller can tell that anything went wrong. Three places call it: the page when it first builds ProcesoInfo, the step submission after DoVerifyParameters, and UpdateStatus. I could return a success flag, but every caller would have to check it. Instead I'll log and rethrow in the service, and have each caller catch the exception and pass it to ErrorHandler.ProcessError with the title "Error en el proceso". The page initialization and the submission path each get their own try/catch. UpdateStatus already has a catch, and I need to confirm it reports to ErrorHandler and does not only log.

Order matters in UpdateStatus. Today the save runs before NotifyStateHasChanged and StateHasChanged, so a throwing save would skip the re-render and the screen would stay stale. I'll move the save after both calls. A test should replace the process file with a folder of the same name so the write fails. It then submits a step, asserts that the markup contains "Error en el proceso", clicks the next step's button ("Vehículos") to show the flow still advances, and deletes the folder at the end.